The invalid-login handler that decides whether to allow or ban a request misbehaves under concurrent load. Parallel failed logins can read and write the ban table and the per-address attempt history at the same moment, which risks corrupted state or exceptions during enumeration. A request that arrives with no IP address can also fail outright instead of being evaluated. Concurrent requests should see a consistent view of bans and attempts, and requests without an IP address should be handled like any other. That way the ban decision stays reliable when many requests arrive together.

Right now `activeBans` is read, and expired entries are removed from it, with no lock at all. Later, after the commit succeeds, `activeBans[key]` is assigned, also without a lock. The attempt lookup is guarded by `@lock`, but it hands back the live `attempts` list, and the code goes on to evaluate that list outside the lock while other requests may be adding to or clearing the same tracking data. The lookup and `StopTrackingIpAddress` also receive `ipAddress` as is, so a null address probably throws, or at least behaves badly, inside the tracking store.

Everything here needs to go under the same `@lock` that already guards `trackedAttempts`. I will not widen it into one lock around the whole method, because the commit between the evaluation and the ban assignment is probably awaited, and a `lock` cannot span that. The semaphore released in the finally block already covers the wider section. So I wrap the ban lookup and expired-ban removal in `@lock`, and the ban write as well. Inside the existing lock I take a snapshot of `attempts` with `ToList()`, so the cutoff evaluation runs on a private copy. For a missing address I fall back to an `UnknownIpAddress` value in both the lookup and the stop-tracking call, so those requests share one tracked bucket and are not rejected.

Tests should check a few things. A ban that has not yet expired still returns `Ban`. An expired ban is dropped and the request continues to evaluation. A null `ipAddress` goes through lookup and banning without throwing. Many parallel failed attempts from one address finish without collection-modified exceptions and end with the ban recorded.